Appending a batch of items to an existing List means writing AddRange with a null guard each time. Calling LINQ's Append instead compiles but silently changes nothing. An in-place append that ignores a null batch is wanted. The general extensions class should also get a clearer name.

Right now the class CommonExtensions offers HasElements, YieldList, Swap and similar helpers, but nothing that appends a sequence to a List in place. The easy mistake is writing list.Append(items) and expecting the list to grow. Enumerable.Append returns a new sequence holding one extra element, and the list itself never changes. I will add Append<T>(this List<T>, IEnumerable<T>) that calls AddRange only when items is not null. I am keeping it on List<T> rather than IList<T> because AddRange lives on List<T>. A null batch leaves the list as it is. A null list still throws when items is not null, which I accept.

I am also renaming the class to IEnumerableExtensions and adjusting its summary. Any caller that names CommonExtensions directly, instead of using extension syntax, still needs a look. Because the method shares its name with the LINQ one, call sites that also import System.Linq should probably be checked for overload ambiguity. Tests should pin down three things: the same instance grows, order is kept, and a null batch changes nothing.